The void state bonus to magic and defence comes out wrong for both the player's role and saved warriors. With an effect such as 無極 raised, the defence bonus follows a different effect's upgrade value, not its own, and magic has the same problem. Each attribute should take the bonus of its own void state effect, so the stats the warrior screen shows are correct.

In FightFormula, both lookups follow one pattern. One reads Role.Inst, the other reads warriorSaveData. Each checks voidStateEffect[n] for the attribute. If it is non-zero, it indexes Data.Inst.voidStateData at that level minus one and reads voidState[...].upgradeIndex. For Magic the check is on voidStateEffect[2] and for Def on voidStateEffect[3], yet both read voidState[1]. So the level chosen is the right effect's, but the upgrade value comes from slot 1, probably the entry paired with voidStateEffect[1] (attack, given the 純陽 attack bonus). The cause looks like a copy-paste slip. The fix is to make the inner index match the outer one: voidState[2] for Magic and voidState[3] for Def.

I could add a shared helper that maps attribute to index. But the two methods are plain switches kept side by side, and the smallest fix is to correct the index in all four places. I also need to check that the remaining cases keep the same pairing. The zero guard stays as it is, so a level of 0 still gives no bonus. A test should pin a role whose defence effect is at level 1. The marshal account fits: 85 base plus 無極's 30 should show label_Def 115. The test should also check that life still gets 先天's 100.